In Stage 6, the rewards 29 and 30 are credited to the wrong counter slot in Stage6_Obj_Getint. The collection screen shows them on stand 4, so when a player earns one of these items, the stand's count does not go up. The count on that stand should go up when either item is earned.

In the reward < 85 branch, reward is drawn from Random.Range(27, 32), so its value is 27 through 31. Rewards 29 and 30 go to Reward_OBJ along with Stage6_OBJ_Get, the child index reward - 4, and Stage6_Obj_Getint, using slot 2. The collection layout puts these two items on stand 4, and that stand reads Getint slot 3. So each time one is earned, the increment lands on a counter that stand 4 never shows. The fix is to pass 3 for both rewards and to update the comment so it says why the slot is 3. I am leaving reward 27 alone, and 31 stays on slot 6.

Remapping the collection UI would also work, but the layout is what the player sees, so the reward slot should match the layout. A similar label fix is going into the Stage 1 vending setup. Existing saves probably have stray counts in slot 2, and that still needs a look. A test should grant reward 29 and reward 30 and check that Stage6_Obj_Getint[3] goes up and slot 2 stays the same.